The percentage helpers on QuestionStruct carry redundant casts and parentheses in their divisions, which makes simple arithmetic harder to read. Tidy these expressions so the intent is obvious, while keeping the displayed percentages exactly as they are today, including "0%" when nobody has voted.

GetFirstPercent and GetSecondPercent each divide a float-cast vote count by Mathf.Max(1, firstVoteCount + secondVoteCount), multiply by 100, round to one decimal via decimal, and append "%". The divisor is wrapped in an extra (float) cast and an extra pair of parentheses around the sum. Neither does anything: the numerator is already a float, so the division is a float division whichever way the int from Mathf.Max is treated, and the inner parentheses change no precedence. Dropping both is purely cosmetic. I'm keeping the (float) on the numerator, since it is what prevents integer division. This matches the wider cleanup, which also removes redundant .transform hops and a throwaway Vector3 in Draggable.

The edge cases to keep are the Max(1, …) guard, so zero votes still gives "0%", and the rounding. A test should pin 0/0 to "0%" for both helpers, and 1 and 2 votes to "33.3%" and "66.7%", as the comment says.